The SmartCheck helper and translator files import namespaces they no longer use, such as SmartCheck.Definition, Module, SerialisationHelpers, Filter, Trigger and Sql.Measurement. These leftovers raise analyzer warnings and imply dependencies that are not real. Remove them so the imports match actual usage, without changing behaviour.

This helper in ElsaFen.LibInternal.Communication.SmartCheck.Helpers imports ElsaFen.LibInternal.Communication.SmartCheck.Definition, the Details.Module namespace and NhBusinessEntities.SerialisationHelpers. Probably nothing in the class refers to them anymore, likely after earlier refactoring. The SmartCheckStub translators have the same leftovers: Details.Filter, Details.Trigger, Details.Sql.Measurement, Details.Sql.Configuration, Ado.Interfaces.Entities.Details.Sql and External.Telegram. Because unused directives change nothing at runtime, the fix is to delete only those lines and leave every other import and all code alone.

The real risk is a directive that looks unused but isn't, for example one that brings an extension method into scope or resolves a type named only inside an XmlSerialization attribute. So I trust the compiler over the IDE hint. The check is a clean build with no new errors or ambiguous-name warnings, plus the existing translator and serialization tests passing unchanged, since behaviour should be identical.